At the end of a round, two kinds of progress go wrong. First, when a player's force progress reaches 1 or more, force goes up by one, but the progress bar is never reduced. It stays full, and the overflow is never carried into the next level. Second, when armor or gloves wear out, one item is used up, but the next item in the stack is still worn out instead of starting fresh.

The wanted behaviour is that level-ups carry the leftover progress forward and are saved, and that each new armor or gloves item starts at full durability.

In the round-over handler, `forceProcess` is incremented by `exp` directly with `+=`. That bypasses `setForceProcess`, so the change probably isn't persisted. When the value reaches 1 or more, only `setForce(force + 1)` is called. The comment even says progress "is not reduced here", which means the bar keeps reading 1 or more forever and every later round levels the player up again.

I'll route both updates through `setForceProcess`. First I set the sum, then, inside the level-up branch, I subtract 1 so the part past 1 carries over. A single round only raises force by one, as before. If `exp` pushed progress past 2, the remainder would still be 1 or more; the next round would level up again. I accept that here. A test should start from 0.9, win a round, and check three things: force is 1, `forceProcess` equals 0.9 + exp − 1, and a freshly initialised `PlayerR` reads the same saved values.

For the equipment, `damage` counts down once per round. When it reaches 0 or below, the count drops, but damage stays at or below zero, so the next item is already spent. PropR gains a `fullDamage` field, filled from the data's damage entry while loading. After decrementing the count I reset damage to `fullDamage` through `setDamage` with the same `false` flag the count call uses.

Tests should check that a bought armor and pair of gloves last exactly as many rounds as the data gives, and that items restart at full wear once used up. The existing loss test's expected counts and damages also need updating.